The string constructor of TBufferTypeConst turns non-ASCII characters into '?', while the implicit string conversion keeps each char's low byte. Both paths should give identical bytes for the same string. Separately, appending a char to an empty buffer should work reliably.

Right now the TBufferTypeConst(string) constructor uses System.Text.Encoding.ASCII.GetBytes. That encoding replaces every character above 127 with '?'. The implicit string-to-TBufferTypeConst conversion keeps the low 8 bits of each char instead. So the same string yields different bytes depending on whether it is constructed or converted, and the existing comment already admits this. I want the constructor to delegate to the implicit conversion and take its Data. That way there is a single rule, and I don't keep a second hand-written loop that could drift away from it. A test should pass a string with characters above 127 and compare the constructor's bytes with the conversion's bytes.

In the char-append operator, Result.Data is always allocated with SrcLen + 1 bytes. Then Array.Copy runs from Left.Data. When Left is empty, Left.Data may well be null, and Array.Copy throws on a null source even when the length is 0. I'll skip the copy when SrcLen is 0 and still store the char's low byte. A test should append a char to an empty buffer and expect a one-byte result.